A negative meter reading typed into a phase value on the R08 report loses its minus sign and is stored as a positive number. This misrepresents the measurement. Negative readings should keep their sign, and "---" (no reading) should still be treated as no value.

Both value parsers strip the minus sign on purpose. Raport.DajWartoscWJednostcePodstawowej and EuroSkaner.ValueOperation.DajWartoscWJednostcePodstawowej each remove "+", "-", ">" and "<" before parsing, and the EuroSkaner comment says outright that a negative reading comes back positive. So "-5" entered in R08 through the Ctrl+1 phase button becomes 5. I'll stop removing "-" in both, and keep removing "+", ">" and "<" so that ">+999 MΩ" still parses to 999e6.

Keeping the minus creates an edge case. "---" used to collapse to an empty string and fail to parse. Now it would be three minus signs handed to the number parser, and what that does depends on the parsing code, which I still need to check. In Raport I'll add an explicit early check: when the trimmed value is "---", return false with liczba 0 and an empty unit. For EuroSkaner, I'll write a test asserting that "---" returns false and gives NaN. Other tests should cover "-12.5 V" giving -12.5 in V and "-1,5kΩ" giving -1500. The R08 UI test should type "-5", click ribbonButtonFaza1_Click, and assert that the cell starts with "-5".